The nested upgrader helpers inside ESpace.Upgrader, namely ESpaceUpgrader9x, AddOnExceptionFlowToOldRuntime, PermissionAreasToPermissionsExpressionUpgrader and PermissionsToRolesExpressionUpgrader, can each be written in only one source file. That blocks moving related upgrade logic for the same upgrader into other files. We want each of these nested types to accept members from more than one file. Their behaviour must not change.

Right now these four nested types inside the partial Upgrader class are plain declarations: two static classes and two classes deriving from RecursiveVisitor. Another file already declares members for them under the same nested names. It has helpers such as IsRichWidgetsReference, the Check method and IsExportedControllerPropertyName. C# only lets two declarations of one type combine when every declaration carries the partial modifier. So every declaration of each of these types has to say partial, in this file and in the other one. The other file does the same for ESpaceUpgrader6x, 7x and 8x. Moving the helpers back into one file would also work, but it defeats the goal of keeping the code split up.

The modifiers have to match exactly. Static must stay static, private must stay private, and each base class must be the same RecursiveVisitor in every part, or the parts conflict. This is only about declarations. The Instance singletons, the constants and the method bodies stay as they are. Some now-unused using directives in related files are being cleaned up as well. There is no new behaviour to test. A successful build and the existing upgrade tests passing are the check that matters.